The monster's tendril keeps a large set of eating, grabbing, bowel and sound state as loose private fields at the top of its class. That makes it hard to save and restore the tendril alongside the new save-state work for corpses and other objects. The object interface flags and the first-human achievement identifier are also being renamed project-wide. The tendril should be brought in line with both: its state declarations belong with the rest of its persisted state, and its checks should use the renamed flags and achievement. Grabbing, eating and achievement behaviour must not change.

The tendril class inside the monster currently declares its whole working state up front: the eating node handle, cooldown trackers, the sweep values for tentacle, jaws and eaten-body scale, the target and head positions, sounds, the grab progress, and the arrays that track eaten objects, bowels, corpse joints and attachments. The methods further down still read and write these, for example `isBendingAroundCorner` in `GrabFails` and `eatingNode.Value` when an eaten item is hurt. So removing the declarations here only works if they live somewhere else in the same type. My plan is to move them next to the tendril's save-state description, probably in another part of the same class, so the persisted fields and the data model sit together.

The save-state pieces going in alongside suggest how that data model will look. A `CopiedData` base gives plain copies of points, joints, bodies, timers and sweeps, converted by `SaveData` and `LoadData`. `HumanCorpse` shows the binding pattern with `BindData` in `PRE_INIT` and `POST_INIT` modes. The tendril holds `SweepFloat`, `SweepVector2` and `TimeTracker` values and `Body` references, and those are the kinds of things the copy types cover. `BodyObjectHandle` pairs a body with a handle to its game object and reads null once the object is recycled. That is probably a good fit for references like the eaten or processed bodies, which are easy to leave stale across a load. I still need to check which of the tendril's fields actually get bound and which stay transient, such as the temporary body list and the hash sets.

Moving the fields also leaves three usings unused: the puppet casts, the monster nodes and the scene passes. I will drop them from this file. The code that still names `MonsterNode` or `Corpse.Part` will then be the code that carries the moved declarations, and it needs those namespaces there instead. I have to confirm that nothing else left in this file depends on them.

Separately, the interface flag enum is being renamed, and the tendril has to follow. The `MECHANICAL_INTERACTIVE` check becomes `Interface.INTERACTIVE`, and `DAMAGABLE` becomes `Interface.HURTABLE` in both eating branches. The wall check in `GrabFails` becomes `Interface.UNGRABBABLE_THROUGH_WALL`. That last one is more than a rename. It names the behaviour instead of the kind of object, so the through-wall rejection will apply to whatever objects carry that flag, not just to walls. I need to check which objects get the new bit, so that every object that used to count as a wall for this check still does. Otherwise the tendril could start grabbing walls through solid geometry while it bends around a corner.

The achievement identifier changes from `FIRST_HUMAN` to `FIRST_HUMAN_EATEN`. The guard on `monster.firstHumanEaten` stays as it is, so the unlock still fires only once. The platform enum and every platform backend have to agree on the new name, and that still needs a look.

For tests, I want four things pinned down. First, `GrabFails` still rejects an object that is interactive but cannot currently interact. Second, while bending around a corner, an object with the through-wall flag that `IsGrabbedThroughWall` reports as blocked is rejected, and without the bend it is not. Third, eating a hurtable object still forces vulnerability and applies the 1000 melee hurt from the eating node. Fourth, the first-human achievement unlocks exactly once. Beyond that, a save and load round trip of a tendril mid-eat should come back with the same eating node, grab progress and cooldowns.